With two store managers running, each one processes every purchase in a Google inventory reply, including products that belong to the other store section. The inventory query also shares a "busy" flag with other inventory work. Each manager should handle only its own section's restored purchases, and only for a query it started.

Right now QueryInventory sets _queryingInventory before calling GoogleIAB.queryInventory. OnQueryInventorySucceeded returns early unless that flag is set, clears it, and passes every GooglePurchase in the reply to ValidatePurchase. Both store managers subscribe to the same inventory event. So whichever manager has the flag set takes every purchase, even skus from the other section. The same _queryingInventory flag probably also tracks the product-list query elsewhere in the class, so the two requests can clear or block each other. That needs a look before I rely on it.

I'll give the purchase query its own _queryingPurchases flag and leave _queryingInventory to the product side. In the loop I'll skip any purchase whose productId has no match in GetRemoteProduct for this manager, with a short comment on why. That filters by what the section owns and avoids a hard-coded sku list. If a reply arrives without a pending query, it is still ignored. A test should send one reply with mixed skus to two managers and check that each validates only its own products. It should also check that the reply leaves _queryingInventory unchanged.